The FOV scaling method in CameraAdjust uses opaque local names such as `component` and `num2`, which makes the scaling logic hard to follow. Give them names that say what they hold, as part of a wider cleanup of unclear identifiers. Camera behaviour must stay exactly as it is.

This method works out the screen height at the design width as `Mathf.RoundToInt(ManualWidth / Screen.width * Screen.height)`. It divides that by `ManualHeight` and multiplies the camera's `fieldOfView` by the result. The comment gives the example: 1080x2340 at 750 wide is 1625, a factor of about 1.22. The maths is fine, but the locals hide it. `manualHeight` is easy to confuse with the `ManualHeight` field it is divided by. `num2` says nothing, and `component` says only that it is some component.

I'm renaming them to `scaledHeight`, `cam` and `fovScale`. Every expression, the rounding and the order of operations stay exactly as they are, including the redundant `Convert.ToSingle` calls. Simplifying those would be a separate change and could only raise doubt about behaviour. The renames are all local, so nothing else in this file has to change. A check should confirm that the resulting fieldOfView is unchanged for a sample resolution such as 1080x2340.